The database update script for version 20150122 no longer builds against the current server code, and it is not in the list of update scripts the server runs. Databases upgraded from before that version therefore never have their old signature-definition files turned into per-file signature requests, so signing positions set up in old documents are lost after upgrade. The script should build again, use today's asynchronous data access and the current server-settings format, create signature requests rather than signatures, and run in its correct place between the 20141216 and 20150330 updates.

Today the script finds its database in the server settings through the old `HostConfiguration`, which takes three settings filenames, and then calls `DatabasesConfiguration.GetDatabases()`. It opens the first archive folder with a `FileArchive` that takes a folder path and a flag, but no folder `Id`. It walks every object with synchronous `Select` and `Update` calls. For each file list it removes the signature-definition file, reads its body in one chunk, and adds a `DSignature` to `file.Signatures` for each definition. All of these names belong to an older server API. The script is also missing from the update list, so even if it built it would never run.

For settings, I deserialize the server settings file with `Server.Core.ConfigurationSerializer` and look in its `Databases` collection. The old constructor also read the reservation and LDAP settings files. This script only needs the database filename and its archive folders, so one file is enough. The match stays a case-insensitive compare on the filename. A database that is not in the settings still returns early without doing anything. `FileArchiveFolders.First()` still throws when the list is empty, and I leave that behaviour as it is.

The override becomes `UpdateMainAsync` and returns a Task. The all-GUIDs selection, the per-object select and the final update are awaited. I use `ObjectSelectorOld` and `ObjectUpdaterOld` instead of the current selector and updater. At this point in the update chain the stored objects are in the shape that existed at 20150122, so the script should read and write that shape. The current classes probably expect a later schema. The per-object flow stays the same: current files first, then snapshots, and one update call when anything changed.

I keep `ProcessFilesList` and `FindSignFileId` synchronous. They take the new `IFileArchiveAsync` and block on `GetFileChunkAsync(...).GetAwaiter().GetResult()`, passing null for the last argument. I could make both helpers async. `FindSignFileId` is called inside a loop over definitions, and its try/catch wraps stream and package handling, so that would mean reworking it into an async iterator-style search. A blocking call keeps the logic as it is now. The whole body is still read as one chunk with an `(int)` size cast. `FileArchive` now also needs the archive folder's `Id`, which is available on the folder parameters.

The entries are now `DSignatureRequest` objects added to `file.SignatureRequests`. They are filled in the same way as before. The id is the definition's `PositionGuid`, or `Id2Guid(databaseId, PositionId)` for older definitions. `Sign` is set only when `FindSignFileId` finds a matching signature file. Outside this file, `new S20150122()` has to go into the update script list between `S20141216` and `S20150330` so that it runs in date order. The `Version` getter still returns 20150122.

A test should build a database registered in the settings file, with an object whose file list contains a signature-definition file. It should run the update and check four things. The definition file is gone from the list. Each target file has one signature request per definition. The ids come from `PositionGuid` when present and from `Id2Guid` when not. `Sign` is filled only when a matching signature file exists. A second case should show that a database missing from the settings is left unchanged. A third should show that an object with no definition files gets no update call.